Calling InitializeStatic on a singleton that has not been created yet runs its Initialize twice. The first run happens as the Instance getter creates it, the second right after. Each run adds another GameController update registration. A singleton should be initialized exactly once when it is first made. The test suite should guard that.

Right now InitializeStatic fetches Instance and then calls Initialize unconditionally. The existing comment admits that Initialize runs again even when the getter has just created and initialized the object. So a freshly made singleton is initialized twice. My fix is to check whether instance was already non-null before touching Instance, and to call Initialize only in that case. A brand-new singleton then gets the getter's single Initialize. One that existed before still gets re-initialized as it does today. I keep that re-initialize path rather than dropping the call entirely, because callers may rely on InitializeStatic refreshing an existing instance.

The test in this file needs a way to observe this. CountingSingleton gains an Initialized counter, bumped in an Initialize override that still calls base. The existing lazy-creation test calls InitializeStatic before reading Instance and asserts Initialized equals 1. One caveat: the counter is per instance, so if an earlier test already created the singleton, the re-initialize path would push it past 1. I should check how the test classes share singleton state.